The result-set JSON factory and its sibling enum classes refer to the base Java library types (Enum, Set, List, ArrayList, Iterator, Collections) under a `pritatix` root namespace. It is unclear what that namespace is, and it does not agree with the types the runtime provides or with the classes' own Signature metadata, which names `java/lang/Enum` and `java/util/Set`. The classes should bind to the real `java.lang` and `java.util` types so the project compiles and these enums interoperate with the rest of the request factories. Their behaviour must not change.

The result-set factory is an enum-style class. It builds an InA request through `getFactory().newResultSetRequest`, passing an empty capability set. It then wraps the request in a scaffold, appends member sortings after any existing Sort entries, and collects measure names for the query data cells. Every collection and enum type it touches is spelled `global::pritatix.util.*` or `global::pritatix.lang.*`. The class itself derives from `global::pritatix.lang.Enum`, and `valueOf` calls `pritatix.lang.Enum.valueOf`. Yet the `Signature` attributes on the class and on `newJson`, `newMemberSortings` and `addQueryDataCells` all name `java/lang/Enum`, `java/util/Set` and `java/util/List`.

That mismatch is the problem. The C# type references point at a root namespace I can't account for. The metadata and the runtime library expose these types under `java`. As long as the two disagree, the base class, the parameter types of `newJson`, and the values passed to and returned from the factory do not line up with the interfaces they have to satisfy. The inline comments describe the intended behaviour, and none of it depends on that namespace.

One alternative is to keep the `pritatix` spelling and make it resolve with a namespace alias, or with a thin forwarding layer. An alias would need repeating in every file, and the code mostly uses fully qualified `global::` names, which an ordinary `using` alias does not redirect. A forwarding layer would add types that must stay identical to the Java ones, and would still break the Signature metadata. The simplest approach that stays correct is to point every reference, including the `using global::pritatix.lang` directive, at `java.lang` and `java.util`. That leaves only one name for each type.

I have to be careful that this is purely a rename. The empty set passed to `newResultSetRequest` must still be `Collections.emptySet()`. `newMemberSortings` must still return null rather than an empty list when the request has none, and the caller still checks for both. Member sortings must still be appended after existing Sort entries. The casts on iterator results stay as they are. In `valueOf`, the class lookup through `ikvm.runtime.Util.getClassFromTypeHandle` does not change; only the owning type of `Enum.valueOf` does.

The change cannot stop at this file. The sibling enums, `BwJsonFactoryVariable` and `BwJsonFactoryMeasureStructure`, need the same base-class and parameter fixes. `BwJsonFactoryVariable` also copies its values array through `System2.arraycopy`, which has to move to `java.lang` too. `InaRequestFactory` implements `IInaRequestFactory` explicitly, and its method signatures take `pritatix.util.Set` and `pritatix.util.List`. So the interface declaration itself probably needs the same correction, or the explicit implementations won't match. That still needs a look, as does every other file in the project that mentions `pritatix`. `BwJsonFactoryBase.newScaffold` receives the capabilities set, and `BwJsonReqFactoryMemberSort.newJson` receives the member-sort list, so their parameter types have to agree as well.

The first check is that the project compiles with no `pritatix` reference left anywhere. Beyond that, a test should confirm `valueOf` returns the singleton for its name and rejects unknown names. For `newJson`, one request has existing sorts plus member sortings and should produce a Sort array with the member sorts after the originals. A request with no member sortings should leave the definition unchanged. Capabilities should reach only the scaffold, never the inner request.